The quadtree code is hard to read and maintain. The fields of QuadEntry and the members of the Quadrant enum carry meaningless names like ONPHJJILJEO, LBFNJJGAPEJ and MJOBJHEMMKF, so every query and insert reads as noise. Callers building entries directly must use these names too. Give them descriptive names (the stored value, its bounds, and the left/right/top/bottom quadrants and their combinations) with no change in behaviour.

Right now QuadEntry<T> has two public fields, one holding the stored T and one holding its QuadBounds. The Quadrant flags enum has a zero value, four single-bit directions (1, 2, 4, 8) and four combined corners, all with names that say nothing. The comments in GetQuadrant already describe the bits: the >= centerX test sets the "right" flag, the < test sets "left", and likewise top and bottom. So the names follow from the code itself. I pick Value and Bounds for the entry, and OutOfBounds, Right, Left, Top, Bottom, TopLeft, TopRight, BottomLeft and BottomRight for the enum. I keep the numeric values and the composition of each corner exactly as they are. The branch code tests corners with both == and bitwise masks, so the bit layout must not move.

This is a pure rename, so the risk lies in missing a use site. In LeafNode the point, rect and position queries all read the two entry fields. BranchNode's insert and query read the fields and the corner flags. QuadTree's two Insert overloads fill the fields, and QuadNode's two GetQuadrant overloads set the flags. Anything outside these types that touches the old names still needs a look, and the compiler will find it. I am not touching the linear results.Contains duplicate check in this pass. Existing query tests should pass unchanged. One worthwhile check is that a rect straddling the center, with and without RemoveDuplicates, still comes back once from Query.